On the country–warehouse mapping request screen, editing the country, default warehouse or PCW id does not mark a new record as changed. Because of that, the screen cannot tell that the user has unsaved edits, so no save prompt or guard appears. Edits made after the screen has loaded a new record should count as changes. The values that load populates should not count.

Today the parameterless-entity constructor of CountryWarehouseMappingRequestViewModel calls the BaseEntityWrapper base with a fresh CountryWarehouseMappingRequest, the context and true. The CountryId, DefWarehouseId and PcwId setters write through to Entity and raise PropertyChanged, and they do nothing more. So nothing records that the user changed anything. Sibling view models in the common module follow a different pattern: their setters call AddConditionalIsDirty after RaisePropertyChanged. I want to follow that pattern here instead of setting IsDirty directly. Setting it directly would also flag the values the screen assigns while it loads the new record.

So I pass the extra base-constructor arguments (false, true) that probably enable conditional dirty tracking, and I call AddConditionalIsDirty in each of the three setters. Dirtiness should start only once the screen calls SetStartMarkDirty, and I note that in the constructor's doc comment. I still need to confirm that the screen does call SetStartMarkDirty after loading. I also need to check what those two boolean parameters mean in the base class. A test should pin down three things. Setting a property before SetStartMarkDirty leaves the record clean. Setting it afterward makes it dirty. Setting an equal value never makes it dirty.